The screen dump appends a world position to every visible enabled icon image whose name starts with "icon". Most of those positions are noise that clutters the text the tests read, and it probably makes the output brittle. Only the player icon's position should still be printed.

Today the dump loop visits each visible GameObject. For an Image that is enabled, has a sprite, and belongs to an object whose name starts with "icon", it writes the short name and the sprite name. It then always adds " at " and go.transform.position. Every icon line therefore carries coordinates, even when only the sprite matters. The fight tests compare screen text, so that extra detail is clutter. It probably also changes whenever the layout shifts. The player icon's position is the one I probably still want, presumably to see where the player stands on the map.

I will keep the filter exactly as it is and make only the position suffix conditional. The suffix is added when go.name equals "iconPlayer" and is an empty string otherwise. That match is exact, not a prefix match, which is what I intend. A test should check two things: an ordinary icon line ends at the sprite name, and the iconPlayer line still includes " at " followed by its position.